The HRDL polling timer never stops if no unit is ever found, because only polls that actually open a unit count toward the limit. Polling should stop after a fixed number of attempts, whether or not a device turns up, so it doesn't run forever.

Right now the timer handler calls HRDLInterface.OpenUnit(). If that returns null it exits straight away, before numTries is incremented. So the counter only grows on polls that opened a unit and wrapped it in a TAMAirServerDevice. With no hardware attached, numTries stays at zero and timer.Enabled is never cleared. That is backwards from what a retry limit is for: the limit matters most when nothing is found.

The fix is to move the increment and the numTries > MaxTries check ahead of the null check. Then every poll counts, and device construction happens only when a unit exists. I am keeping the strict greater-than comparison, so the timer disables on the poll after MaxTries is reached, and the comments should say so. A test should use a stubbed OpenUnit that always returns null and confirm the timer is disabled after MaxTries + 1 polls. It should also confirm that a successful open still creates the device on the poll that disables the timer.